Two lists in the taxe professionnelle statements are wrong. The land and buildings list (Terrains Constructions) picks up every reference whose fixed-asset account starts with 23. That includes references that are not land or buildings, such as a machine on account 2332. This list should hold only references on accounts 231 and 232.

In the disposals list (Retrait et Cession), a reference with no recorded accumulated depreciation gets an empty proposed disposal value. Its value should be its full cost. In both cases users get wrong figures in the tax tableaux.

The land-and-buildings table adapter groups acquisitions by reference up to the chosen @Exercice. It filters references with `r.CompteImmobilisation LIKE '23%'`. That prefix is too broad: any account starting with 23 gets in, so a reference on 2332… shows up beside real buildings on 2321…. The cession adapter computes ProduitCession as `sum(a.VOAcquisition - a.CumAmrtAcquisition)`. In SQL, subtracting a NULL yields NULL, and SUM skips NULLs. So a reference with no depreciation recorded gets NULL, not its cost. A reference that mixes NULL and non-NULL rows gets an understated total.

For the first query I replace the prefix with two explicit ones, `LIKE '231%' OR LIKE '232%'`. I keep the OR inside the existing parentheses so it doesn't break the AND with the year condition. Two LIKEs are clearer than a `LIKE '23[12]%'` character class and read the same as the accounting rule.

For the second query I wrap the allowance in `isnull(a.CumAmrtAcquisition, 0)`. Putting isnull around the whole difference would be wrong, because it would zero the value instead of giving the cost. VOAcquisition itself can probably be NULL too. I leave it alone because the complaint is about the allowance only. Both statements sit in generated adapter code, so the matching query text in the dataset designer file probably needs the same edit, or regenerating will undo this. That still needs a look.

A test should insert one reference on a 2321… account and one on a 2332… account, each with an acquisition in the exercise year. One gets allowances and the other gets NULL. It should open the screen for tableau 1 and tableau 3 and merge the datasets. ReferenceTerrainConstru should then contain only the 232 reference. ReferenceCession should show cost minus allowances for the first (500000 − 25000 = 475000) and the full cost, 80000, for the second. Number formatting differs by culture, so the test should normalise decimals before comparing, and it should clean up its rows either way.